Reporting a device-layer (HAL) error through ErrorManager is awkward today. Callers that hold a HALErrorCode have to convert it to an EEG9ErrorCode themselves at every call site, both with and without a device description. I want ErrorManager to accept a HAL code directly and report it as the complex code with the same value. The message text and extension buttons should behave exactly as they do for a complex code.

Separately, the low-level error description code is hard to read and should be tidied.

ErrorManager.ProcessError has forms that take an EEG9ErrorCode, with or without a DeviceDescription, plus a message and ExtentionButtons. Nothing accepts a HALErrorCode, so every HAL caller casts by hand. I'll add two thin overloads that mirror the existing signatures. One takes the code, an optional message and buttons defaulting to StandardMask. The other takes a DeviceDescription, the code and an optional message. Both cast to EEG9ErrorCode and forward, so logging, the message box and reactions stay in one place. This assumes a HAL value maps to the complex code of the same number, and the summary says so. Callers that OR Code with CoreCode keep building their own EEG9ErrorCode.

One edge case worries me. A literal 0 converts implicitly to any enum, so a call like ProcessError(0, ...) could now be ambiguous between the HALErrorCode and EEG9ErrorCode overloads. I'll check for such calls when building.

In the description builder, a local variable is named LowLevelErrorCode, the same as its type. It sits right next to the (LowLevelErrorCode)(-1) cast, which is confusing at best. I'll rename it to llCode. The check that skips 0 and -1 and the "LL: {0}" text stay unchanged.

A test should confirm that a HAL code arrives as the EEG9ErrorCode with the same numeric value, with and without a device description. It should also confirm that the LL suffix still appears only for real low-level codes.